Before a resync, clearing a project's site spec tables can leave its minor system coats behind when the site spec has no main system coats. Stale minor coats then sit alongside the freshly synced data. Clearing should remove every minor coat belonging to the project's site spec, whether or not main coats exist.

DeleteExistingSiteSpecTablesDatas on the SSPECDL layer probably reaches minor system coats only through the main system coats of the site spec. When a spec has minor coats and no main coats, nothing leads to them and they survive the clear. I need to check how that method finds SM_SS_MinorSystemCoats rows. If it does, it should select them by the project's SiteSpecId taken from SM_SS_SiteSpecMenu, the same route it probably uses for the other tables, and not by way of main coats.

The test should pin down exactly that case. It inserts a SM_SS_SiteSpecMenu row with SiteSpecId 200 for ProjectId + 1 and a single minor coat under it, with no main coat. It then clears that project and asserts that no minor coats remain for SiteSpecId 200. I use a different project so that the shared SyncedProjectFixture's own site spec data stays intact for the other tests that rely on it.